On the static repeatability test screen, the refresh after a setup change reacts to the setup's validity from before validation ran, not the fresh result. So a setup that just became valid is not refreshed, and one that just became invalid still is. Some follow-up updates to notifications, setup values and the test order also run off the UI thread, which risks cross-thread errors and stale bindings. Both need fixing.

In the chain that first runs ValidateAndSetState(CreateTestDto(), …), the step after it is TapIf(TestSetup.IsValid, …). Its argument is evaluated when the chain is built, so the flag is read before the awaited validation updates it. The Refresh decision therefore uses old validity. I want the check made when that step runs, so I switch to Tap and pass a lambda that reads TestSetup.IsValid then and calls Refresh(0, CancellationToken.None) or returns Task.CompletedTask. A deferred condition overload of TapIf might also work, but I can't be sure one exists with the right signature, and a plain Tap with a ternary is clearly deferred. Refresh still runs only when the setup is valid.

In ValidateAndCalculateTestState, the await on _stateManager.ValidateWithObjectStateEvaluation uses ConfigureAwait(false). The code after it then calls RemoveManualNotification and TestSetup.RegisterValidatedMpeValue, which probably touch bound view-model state, on a pool thread. The test-order request before .Tap(testOrder => _directConnectionService.SendTestOrder…) has the same problem. Switching both to ConfigureAwait(true) keeps the continuations on the captured UI context, matching the rest of the file. A test should change the setup from invalid to valid and confirm that Refresh runs. It should also confirm that going from valid to invalid does not refresh, and that notification updates happen on the UI dispatcher.